When a queued database job's task throws, the worker thread dies and every job queued after it stays stuck and never runs. A throwing task should instead count as a failure: its callback should be told it failed, and the remaining jobs should keep running.

ExecuteJobs runs until the queue is empty. For each job with a Task, it starts a Stopwatch, calls job.Task(job.Args) and passes the result to job.TaskCallback if there is one. Nothing catches an exception from the task, so it escapes the loop and ends the thread, and the jobs behind it stay queued. The doc comment even says so. I want a throwing task to be treated like one that returns false. I'll wrap only the job.Task call in a try/catch, log the exception through log4net with the LBDatabaseWorker logger, and set taskResult to false. The callback then reports the failure and the loop moves on to the next job.

I keep the try scope narrow on purpose. Wrapping the whole job would also swallow callback exceptions. A callback that throws still ends the thread. That needs separate thought, and the new comment only promises behaviour for tasks, not callbacks. The doc comment needs rewriting to match. A test should queue a throwing task, then a normal job. It should check that the first callback receives false and that the second job still runs.